FirmwareVersionLCU and FirmwareVersionBLE throw an exception when the firmware version field is missing from the payload. They should return an empty version string in that case, so callers can handle a missing version without crashing.

Both methods take the hex text for their field from PartialResult: offset 11 and length 4 in FirmwareVersionLCU, offset 15 and length 2 in FirmwareVersionBLE. They then cut fixed two-character pieces out of it with Substring. When the field is absent, PartialResult returns "", and the first Substring(0, 2) throws an ArgumentOutOfRangeException. The comment already in FirmwareVersionLCU says as much. The fix is an early return of "" in each method when partialResult.Length is 0, and the comment should be updated to describe that behavior.

I am not changing PartialResult, because other callers probably rely on what it returns now. A length check at the point where it is used fixes exactly the case the comment describes. A string that is not empty but too short would still throw. I am leaving that case alone for now.

Tests should give each method a payload without the field and expect "". They should also check that a full payload still produces the same version text as before.